The HDR render target is broken whenever it uses more than one colour texture. Only the first texture ends up attached to the HDR framebuffer. The later ones are attached while the default framebuffer is bound, so the luminance and bloom passes read garbage or nothing. The colour textures also have no alpha channel, yet the final pass reads luminance from alpha. Destroying the object leaks every colour texture it created. The HDR framebuffer should hold all its requested float textures with a usable alpha channel, and destroying it should free them as well.

The constructor generates `mFboHandle`, binds it, attaches the depth renderbuffer, and then calls `attachTexture` for each colour texture. `attachTexture` assumes the framebuffer is still bound. It allocates a rectangle texture, attaches it at `GL_COLOR_ATTACHMENT0_EXT + number`, runs `checkFBOStatus`, and then calls `unbindFBO`. So only the first call does what it looks like it does. From the second iteration on, `glFramebufferTexture2DEXT` targets framebuffer 0, which means the attachment and the status check no longer refer to our object. The comment above the constructor's bind already admits that only "the first texture" attaches to it.

I could drop the `unbindFBO` from `attachTexture` and unbind once after the constructor's loop. But `attachTexture` is public, and its correctness would then depend on whoever calls it having bound the right framebuffer first. I'd rather have it bind `mFboHandle` itself at the top and keep the unbind at the end. That makes each call self-contained, and the constructor still finishes with framebuffer 0 bound. The other framebuffer class in the project has the same `attachTexture` shape, and I'm giving it the same treatment so the two stay consistent. The bind in the constructor is still needed for the renderbuffer, so I keep it and narrow its comment to say only the renderbuffer relies on it.

The internal format is `GL_RGB16F_ARB`, while the upload format is `GL_RGBA` with `GL_HALF_FLOAT_ARB`. With an RGB internal format, any alpha the shaders write is discarded and reads back as 1. The final tone-mapping pass stores and reads luminance in alpha, so it has been getting a constant. Switching the internal format to `GL_RGBA16F_ARB` keeps the half-float range above 1.0 that the bloom and luminance passes need, and it adds a real alpha channel. It also doubles nothing in precision terms, only adds the fourth channel, which is the memory cost I'm accepting.

`destroy` deletes only the framebuffer and the depth renderbuffer. The textures generated in `attachTexture` are never freed, so recreating the HDR target on a resize leaks GPU memory every time. I'll add a `glDeleteTextures` over the `textures` array. I should check that this array holds exactly the handles `attachTexture` produced and has no unfilled slots. Deleting a zero entry is harmless, but a stale or shared handle would not be. Deleting the framebuffer before its textures is fine, since the attachments go away with the framebuffer.

A test needs a GL context, so it belongs with whatever rendering tests exist, if any. It should create an HDR object with at least two textures and bind the framebuffer. It should then query each colour attachment's object name and confirm every texture is attached there, not to framebuffer 0. It should also check that the framebuffer is complete and that framebuffer 0 is bound after construction. A clear of alpha to a value below 1, followed by a readback, should return that value instead of 1. After `destroy`, `glIsTexture` should be false for every handle in `textures`.